In the VCNL36826M sensor-only view models, some local variables have names that give no hint of what they hold. An example is EXTtemp in Reset_Graph_VCNL36826M, which is really the measurement number used to seed the graph. Readers should not have to work out what these names mean. Behaviour must stay exactly the same.

Reset_Graph_VCNL36826M clears the 0x60 measurement data. It then seeds one row with proximity 0 at measurement number 0 and clears the full measurement and PS settings data. The local holding that 0 is called EXTtemp. Nothing in the method involves an external temperature, so the name misleads readers. The comment above it already says "Measurement number starts at 0". The value goes straight into MeasurementNumber_0x60_VCNL36826M, so measurementNumber is the obvious name.

I am only renaming. I keep the local variable and do not inline a literal 0, because the named variable documents the seed point alongside readInput. The type, value, call order and seeded row all stay as they are. The rename is local to the method, so no callers or bindings are affected. The same clean-up is happening in the PS_CANC handler elsewhere, so the names read consistently across the view models. A test only needs to confirm that after a reset the table holds a single row with proximity 0 and measurement number 0, as it does today.